Two places in the solid-model helpers, MakePolygonLoop and the offset-strip builder, build a flat loop at z = 0 from 2D points using the same long chain: lift each point to 3D, make vertices, make coedges, wrap them in a Loop. The duplication makes the helpers harder to read and invites drift between them. Both should share one definition without changing what either returns.

Right now MakePolygonLoop converts its Vector2 array to Vector3 at z = 0, runs it through FaceMaker.Vertices and then new FaceMaker().Coedges, and wraps the result in a new Loop. The strip method, which builds a right side and a reversed left side offset from the points, ends with exactly the same chain over right.Concat(left). I want a small private static helper that takes an IEnumerable<Vector2>, so it accepts both the array and the concatenated sequence with no extra copying, and returns the Loop. Both methods then assign its result to the ref parameter. The method that takes coedges and a direction builds its Loop differently, so it stays as it is.

This is purely a refactor. Point order, the z = 0 plane, and creating a fresh FaceMaker per call all stay the same. Input that was valid before stays valid. Degenerate input, such as fewer than three points, behaves exactly as before because the calls are identical. A test comparing the vertex positions and order of loops from both methods before and after would pin the behaviour down.